Log calls across the action executor pass a method name and a hard-coded absolute source path from one developer's machine (for example "C:\\V_319\\Main\\Dlls\\...") as extra arguments. These strings are brittle. They go stale when code moves and they leak build-machine paths into logs. We want the calls to pass only the message and the level, while still logging at the same level.

Right now, in the ACTION_TASK_CHANGE_PWD branch of GetCommandLine, the call to MqEventLog.LogInformation passes the message, EventLogLevel.DetailedDebug, the literal "GetCommandLine", and a full path to MqActiveDirectory.cs under C:\V_319\Main. The same pattern shows up in the action collection's Load query logging. Those trailing strings are typed by hand, so they drift whenever a file or method is renamed. They also tie the log output to one particular checkout location. The message and level already carry what matters. Probably the LogInformation signature elsewhere either has optional parameters or is moving to compiler-supplied caller info. I still need to check that a two-argument overload resolves, so the calls compile and keep DetailedDebug filtering. I'll drop the extra arguments rather than replace them with nameof or relative paths, because any hand-maintained string has the same staleness problem.

While I'm in this block, I'll also remove the needless parentheses around actTemp.ADActionInfo.Password before Encrypt(). Its behaviour is unchanged: the generated password is still encrypted into Asset.Password and saved. Every other call site passing these literals has to be updated the same way, so a search for "C:\\V_319" should come back empty afterwards. A test should confirm that the change-password command line is built exactly as before and that the log entry still appears at the DetailedDebug level.